In PVP adjutant selection, the extra leadership recorded in the player's own deck slot (m_PvpEnemyDeckInfo[0].m_AddLeaderShip) is worked out from the player's whole user data instead of the main commander. The bonus should come from the main commander, so the leadership used for PVP deck limits is correct.

When the selection is confirmed, the code fills slot 0 of DataManager.Instance.m_PvpEnemyDeckInfo with the player's own values. nOpenedLandmarkCount and m_nCurrentCommanderLandmarkCount are copied from MyData. m_AddLeaderShip comes from calling CalculatorLeadership on DataManager.Instance.MyData, which is the user-level record and not a commander. Leadership belongs to a commander, so the bonus should be computed from DataManager.mainCommander. Another screen makes the same kind of fix, passing DataManager.curCommander instead of DataManager._userData to CheckEquipAdjutant. That makes me think the helpers now take a commander object, and I need to confirm that CalculatorLeadership's parameter accepts mainCommander's type.

I pick mainCommander over curCommander because PVP is played with the main commander, but I still want to check that choice. The two landmark fields stay on MyData for now. I should look at whether m_nCurCharUsedLandmarkCount still means the same commander, and whether mainCommander can be null when this runs. A test should check that m_AddLeaderShip equals the main commander's leadership bonus. It should also check that the isInDeckRival flagging still runs before selectedAdjutantList is cleared.